The small scrap tumor spit projectile (prjcScrapTumorTp2, built as TumorSpit) hangs in the air after it is fired instead of arcing down the way spit should. It should be pulled down by gravity at normal strength so it falls and reads correctly in play.

At present the prefab for prjcScrapTumorTp2 goes through Projectile<PrjctSmallScrapTumorTp1>("TumorSpit", 0.15f, …) with an empty setup callback. That callback receives the handler and the rigidbody, and leaving it empty keeps the body at whatever gravityScale the helper starts with. That is probably zero, since the spit shows no drop. The entry above the prjcScrapTumorTp1 line uses the same callback to set its rigid field and punch sound, so the callback is the place the layout expects per-prefab tuning.

I'm setting _body.gravityScale = 1f inside that lambda. That keeps the change to this one projectile. Altering the Projectile helper's default would also change every other projectile built with it. The wreckage comment below suggests that falling behaviour elsewhere comes from a hidden type field, but this projectile goes through the generic helper, so I set gravity on the body directly. A test should confirm that the TumorSpit prefab's Rigidbody2D has gravityScale 1 and that projectiles built the same way keep their own values.